Many shared helper calls repeat trailing arguments every time, mostly null or false. Examples are ExCell with its handlers, and ToEvent with no dictionary. Callers should be able to leave off the arguments they don't use. Call sites get shorter and read more clearly, and existing full-argument calls keep working.

Right now ExCell requires all seven parameters: key, field, next, clc, del, cnt and other. The comment above it already says the handlers are optional. If del is absent there is no delete button. If cnt is absent, composit.key is shown. If other is absent, no context menu appears. When next is false, clc can be omitted. So callers probably pass a string of nulls just to satisfy the signature. ToEvent likewise forces a dictionary that ACenter.AddEvent probably tolerates as null. I want to make next default to false, and clc, del, cnt, other and dic default to null. The defaults match what the comment describes as the "not passed" case, so existing full calls behave the same.

I'm choosing defaults over extra overloads. Overloads would pile up quickly across this many handler combinations. The same treatment goes to sibling helpers in other classes, such as NewCell, EditCell, PopupMessage and ToLogString, to keep things consistent. I still need to check that no overload with a shorter signature now becomes ambiguous. A test should confirm that ExCell(key, field) builds a cell with no arrow, no delete button and no menu.